On builds where photos can't be downloaded, the photo booth still offers a download button after a shot. Clicking it does nothing useful on those builds, so it confuses players and looks broken. When downloadable photos are not enabled for the build, the photo result screen should show only the option to keep the photo, with no download option.

After a shot, PhotoBooth hands the texture to UI_ShowPhoto through Init. It then always subscribes KeepPhoto to keepDelegate and DownloadPhoto to downloadToPCDelegate. Since the download delegate is always wired, the panel probably decides to show downloadButton from whether that delegate has a subscriber. So the button appears on every build, even where downloads aren't supported. The smallest fix is to subscribe DownloadPhoto only when DownloadablePhotosEnabled() is true. The panel's existing logic then hides the button by itself, and I don't touch UI_ShowPhoto at all. I still need to confirm that the button's visibility really does follow the delegate. I also need to check that the build this test runs under reports downloads as disabled. KeepPhoto stays wired either way.

The test has to pin the end-to-end behaviour, not the subscription. It needs the full booth flow: a PhotoBooth placed ahead of the player, a LightingSystem in the scene, money to pay, the Context1 press, confirming the dialog, and clicking done in UI_PhotoPlanner. After that it asserts that downloadButton is inactive. The booth needs a lot of scaffolding to run headless. That means timings, curtain transforms, materials, a texture, a light, a camera, a ColorCorrectionCurves effect, an overlay and a pose group. A small helper that creates a child GameObject with a component keeps that setup readable.